When a guest's account for an in-house order is opened, the consumption form should open on the charges tab, and the partial-settle button must be visible with the label "部分结账" (partial settle). Front-desk staff need to see the charges and settle them partially straight away, without switching tabs or hunting for the action.

ShowOrderConsume is called here with the order number, "0" and then True, False, Nothing, False. For an in-house order, the form it opens should land on SuperTabControl1 tab index 0 with ButtonB10 reading "部分结账" and visible. I can't be sure which tab the form picks for this mode today, or what ButtonB10 shows. So I'll check frmOrderConsume's load path for this combination of arguments and make sure it selects the charges tab and sets up ButtonB10 as the partial-settle button.

The test should pin down all three things together, read once ListViewT1 has loaded items. Waiting for that matters because the tab and button state may only settle after the charges load. NewInHouseOrder(120) gives a real in-house order with a charge. The test reads the state inside the modal callback and then closes the form so that RunWhileModal returns within its 60 limit.